The chain-of-command plumbing for the TagGenerator_E2 extension uses names that say nothing about their job. The per-method session stack accessors are called things like beg/beh and bem/ben, and the per-instance counter dictionary is bbt. Anyone debugging nested extension calls, or checking that a getter and its setter use the same session slot, has to cross-reference by hand. I want these members to have descriptive names that state which wrapped method each stack tracks and what the dictionary holds. Behaviour must stay exactly the same, and every caller across the class and its helpers must keep compiling.

Each static wrapper in this file, for example the ones that delegate to TagGenerator_E2CoCHelper.crr, crs, crt and cru, guards a session-scoped Stack<int>. If the getter returns null, it creates a stack through the setter, and it then pushes 0. It then calls the helper. In finally it pops, and when Count drops to zero or below it stores null again. The instance-side counterpart, GetCounterStack, lazily builds a Dictionary<string, Stack<int>> keyed by method name. It returns the existing stack or adds a new one. The removal routine drops the method's entry once the outermost call has popped. The logic is sound. The problem is purely legibility. beg, beh, bei, bej, bek, bel, bem and ben, plus the field bbt, carry no meaning. The doc comment on the accessor file even has to spell out that "bde and bdf share slot 2" so readers can pair them.

The fix is a rename. Each getter becomes get<Method>FuncStack and each setter becomes set<Method>FuncStack: BaseTableList, DefaultFeatures, InitializeFeatureTable and InitializeBaseTableSetup. The dictionary field becomes counterStacks. I'm choosing the get/set pair naming over a single property per stack. The accessors are static methods marked SpecialName, and they each compute a session key from the type handle and a slot number. Turning them into properties would change their shape and every call site's syntax, for no gain. Keeping them as paired methods keeps the change mechanical and reviewable. The slot numbers, the casts and the SetObjectInSession and GetObjectInSession calls all stay untouched.

The main thing to get right is pairing. The comment on the accessors warns that a getter and its setter must use the same slot, and no two pairs may share one. A rename can't change slot numbers, but I must still map each old name to the right new one. If beg were renamed to getBaseTableListFuncStack but beh were renamed to a different method's setter, it would compile and silently break nesting. So I'll check each wrapper's get/set pair against the helper method it calls. I'll also update that doc comment so it describes the pairs by their new names, ending at getInitializeBaseTableSetupFuncStack and setInitializeBaseTableSetupFuncStack at slot 19.

The rename touches more than this file. The field declaration for bbt moves to counterStacks. bda and bdb become GetCounterStack and RemoveCounterStack in the instance wrappers, for parmisDocuCopy, parmCursor, initCursor and the rest. The CoC helper calls instance.bda(nameof(...)) inside callCreateRelations, copyTagRelations and parmTagDefinition, and those calls have to follow. The earlier pair bdc/bdd becomes GetSessionCounterStack/SetSessionCounterStack. Anything else referring to the old names probably also needs a look, since a single missed reference is a compile error rather than a silent bug.

Edge cases are only those the existing code already handles. A getter can return null before first use. An extension can throw mid-call, which is why the pop sits in finally. On re-entrant nesting, the count must return to zero before the slot is cleared. None of this logic changes. I just need to keep the null checks, Push(0), Pop and the Count <= 0 test intact under their new names.

A test should exercise nested calls through one of the static wrappers. After the outermost call returns, or throws, the getter should report null again. Inside a nested call, the helper should see a stack of the expected depth. For the instance path, after a nested parmCursor call completes, the counter dictionary should no longer hold an entry for that method. A test should also confirm that distinct methods' stacks don't alias one another, which guards the slot pairing.